Loading device capabilities from the XML description goes wrong when an element has no children. If a device entry is empty, or a device group lists no devices, the parser ends up at the wrong level of the document. Later devices are then skipped or read from the wrong place, and the capability list comes out incomplete or wrong. This happens in all three places in this class that walk the device XML. Empty elements should be tolerated: they should add nothing of their own, and every other device in the file should still load exactly as it does when no empty elements are present.

All three loaders in this class walk the XML with a single XPathNavigator, navSelectDevice, using the same pattern twice over. It calls MoveToFirstChild, loops over siblings with do/while on MoveToNext, then calls MoveToParent to climb back. The outer level visits the devices under a group. The inner level visits each device's children through the big switch on navSelectDevice.Name. The if guards only the do/while. The MoveToParent after it is a separate statement, so it runs whether or not the navigator actually went down.

That is the bug. When MoveToFirstChild returns false, the navigator has not moved, and the unconditional MoveToParent lifts it one level too high. On the inner level, a device with no child nodes leaves the navigator on the enclosing group. The code then builds and adds the DeviceCapability from values it has already gathered, and the device loop's MoveToNext steps through groups instead of devices. On the outer level, a group with no children sends the navigator above the group list, and the enclosing loop walks the wrong siblings. The first two methods have the outer MoveToParent indented as if it belonged to the if, which hides the problem. The third method has it flush with the if, but in all three it behaves the same.

The fix is to put braces around each if so that the do/while and its matching MoveToParent form one block. Then the climb back happens only after a descent that succeeded. I prefer this to tracking the depth or moving to an absolute position, because the pattern already pairs each descent with one ascent. It just needs the pairing made explicit. Nothing else in the loops changes. The device still gets built and added after the inner block, so a device with no children still produces an entry with its default values, as it does today.

I have to apply this at both levels in each of the three methods, six places in all, and I need to match braces carefully because the switch bodies are long. MoveToFirstChild moves to any child node, not only elements, so an element holding only whitespace or a comment probably counts as having children. That case already works today. The failing case is a truly empty or self-closing element. The outermost MoveToParent after each method's group loop stays as it is. Whether the group loop itself is entered safely is decided earlier, and that still needs a look.

A test should load a description in which a device element is self-closing and sits between two normal devices in the same group. All three devices should come back, in order, and the following devices should keep their wires and other settings. A second case should have an empty device group followed by a populated one, so the populated group's devices still load. Both cases should run against each of the three entry points. Loading a file with no empty elements should give the same list as before.